Every caller of the GameObject focus extensions has to say which side, left or right, and which layer to restore, even though nearly every call wants the left side and layer 0. New UI code, such as the list that shows a preview of its target, should be able to call AdjustFocus and ClearFocus with just the object and texture, or just the object, and get those usual values.

AdjustFocus takes the object, a RenderTexture and a bool left, and it picks the layer name "Left" or "Right" from that bool. ClearFocus takes a defaultLayer that every object in the subtree gets, not its previous layer. Both of them read gameobject.Entity().FocusCamera and throw when there is none. Giving left a default of true and defaultLayer a default of 0 lets the new list and preview code pass only what differs. Adding overloads would also work, but optional parameters keep a single body for each method, and existing callers that pass every argument compile unchanged. They need no recompile either, since they pass every argument and so never use the defaults baked in at the call site.

Nothing in the behaviour changes. A test should check that AdjustFocus(obj, tex) renders to the "Left" layer, the same as passing true. It should also check that ClearFocus(obj) puts the whole subtree on layer 0. It is probably worth a look whether any other extension already has a signature that these shorter calls could clash with.